The shop test breaks now that the starting map has a pre-placed sawmill in addition to the mill. That sawmill entry occupies the second slot in the production tab, so the test no longer finds the level-gated bakery where it expects. The test should follow the current map and shop layout.

The test opens the shop, switches to production tab "Tab 1" and checks two things. The first item in `ShopItem` shows "Limit reached", because the mill is already on the map. The next item, `ShopItem + "#1"`, should show "Opens at level 2", which is the bakery. Now that the map has a sawmill too, and it probably sits in the list between the mill and the bakery, index #1 is the sawmill. That slot is also limited, so it no longer carries the level-2 description.

The fix belongs in the test. The shop order and the map contents are correct as they are. The bakery assertion should move to `ShopItem + "#2"`, and the comment should say that both the mill and the sawmill are already placed, one each at most. I could also assert "Limit reached" on #1 for the sawmill. That would pin down the new building, but I'm leaving the assertions minimal for now. The mill check on the first item and the checks on the other tabs stay as they are.